Board slots and walls built in BoardManager cannot be tapped in the Game scene. Slots need to receive clicks or touches. Tapping a wall should turn it a quarter clockwise around its slot and keep its name matching its new side, so the board can be tried out without other input.

Right now, when BoardManager builds the grid, each slot object gets its x and y and a SlotForChip component, and only slots with a teleport later get a SlotTeleport as well. There is no collider, so 2D pointer raycasts probably pass straight through the slots. Each wall gets its parentSlot and side and is then initialized, but nothing on the wall reacts to input. The RotationWall method already exists, so the cheapest route is to use it rather than write new rotation code. I'll add a BoxCollider2D to each slot object. On each wall object I'll put a UI Button whose onClick calls RotationWall(true), which the comment reads as a quarter turn clockwise.

RotationWall probably changes wall.side, so the name has to be rebuilt from side after the call, as "Wall_" plus the new side, to keep lookups by name in step. I still need to check whether the walls were first named the same way, and whether a Button on a non-UI object gets clicks here. A test should tap a wall, then check that its side has turned one step clockwise and its name matches the new side. Four taps should bring the wall back to its starting side. A second check should confirm that every slot has a BoxCollider2D.